Applying ENU offsets to a coordinate silently changes the ellipsoid it belongs to. When I add or deduct offsets on a Cartesian point, the result comes back on the default ellipsoid, whatever ellipsoid the input used. The Geodetic versions do the same and also drop the EllipsoidString. Anyone working on a non-default ellipsoid gets results that look correct but are labelled with the wrong datum, and later conversions or comparisons then go wrong. The outputs of all four offset helpers should carry the same ellipsoid as their input, and for Geodetic results the same EllipsoidString as well.

Today AddOffsetsToCartesian and DeductOffsetsFromCartesian use coordinates.Ellipsoid to compute dX, dY and dZ. They then build a new Cartesian from only X, Y and Z. A comment even says the returned point uses the default ellipsoid. AddOffsetsToGeodetic and DeductOffsetsFromGeodetic convert to XYZ with the input's SemiMajorAxis and Flattening. They wrap the result in a bare Cartesian, which puts it on the default ellipsoid, and pass it to the Cartesian helper. Then they convert back with the input's parameters and return new Geodetic(bRads, lRads, h), which again carries the default ellipsoid and a null EllipsoidString. The Cartesian helpers' arithmetic already uses the right ellipsoid. There, only the metadata on the returned objects is lost.

The fix is to set Ellipsoid on every Cartesian these methods construct and to set both Ellipsoid and EllipsoidString on the returned Geodetic. I'll use object initializers, the style already used for Cartesian. I could instead add constructor overloads that take an ellipsoid. That would reach into the Cartesian and Geodetic types, and initializers keep the change inside this file. The intermediate Cartesian passed from the Geodetic methods also needs the ellipsoid. Today that matters for more than metadata, because the Cartesian helper reads coordinates.Ellipsoid to compute the offsets. With the default ellipsoid attached, the offset frame would be computed on the wrong ellipsoid. So that one is probably a real numeric fix, not just labelling. I'll also correct the stale comments that describe the old default-ellipsoid behaviour.

One edge case is the Geodetic constructor. If it sets EllipsoidString or Ellipsoid itself, my initializer overwrites those values afterwards, and that is the intent. If an input has a null EllipsoidString, the output simply copies the null, which matches the input. I don't know whether other code relied on the default ellipsoid coming back, so callers of these four methods still need a look. Anything that compares results against a default-ellipsoid Geodetic may behave differently now.

Tests should use a non-default ellipsoid and check four things for all four methods. The returned Ellipsoid must be the input's. Geodetic results must carry the input's EllipsoidString. For the Geodetic methods, the coordinates must match a hand computation done entirely on that ellipsoid. Adding and then deducting should still round-trip only approximately, as the existing comment warns, so any round-trip assertion needs a tolerance.